In the dialog flow that asks for a new search pattern name, the local variable holding the input form is called `m_F`. The `m_` prefix normally marks a class member, so the name wrongly suggests a field, and `F` tells the reader nothing. That makes the naming loop harder to read and maintain. Give the local a clear, local-style name that says it is the input form. Behaviour must not change: same prompts, same duplicate-name check, same overwrite confirmation.

The loop builds a `JczImageLib.FormInputOne`, sets its title, prompt, unit, start position and initial text from `NewName`, and shows it. On OK it checks whether `FileNameList` already contains the entered text. If the name exists and the user declines the overwrite, it loops again. Otherwise it stores the text into `NewName` and breaks. All of this runs through a local called `m_F`. That name breaks the convention that `m_` marks members, and a reader could think the form is shared state held on the class.

I'll rename it to `pInputForm` and leave everything else as it is. The name fits the `p`-prefix style used for object references, and it says what the object is. The identifier appears in the creation line, the property assignments, the `ShowDialog` call, the comparison against `FileNameList[n]`, and the final assignment to `NewName`. All of those need the new name. Since the variable is declared inside the `while` body, no other code can refer to it. I'm deliberately not touching the duplicated `StartPosition` assignment, the loop bound on `FileList.Length` while indexing `FileNameList`, or the form never being disposed. Those are separate concerns and would turn a pure rename into a behaviour change.

A pure rename needs no new test. A successful build and a quick manual pass are enough. In that pass, entering an existing name should still prompt for overwrite. Choosing No should re-open the dialog. Choosing Yes, or entering a new name, should return that name.